The test suites' doc comments are labelled with planning references such as "Issue 5:", "Issue 11:" and "Panel job:". These labels mean nothing to someone reading the code without the old planning notes. The summaries should describe only the behaviour each test or test class covers, in plain sentences, across all the test files.

In BrushesPanelTests, the class summary begins "Issue 5:". The summary of PanelPicksCategoriesAndBrushes starts "Panel job:", and the one for ShortCategoryReopensAfterGlanceAway starts "Issue 11:". Those labels point at a working list that the code doesn't carry, so they add noise and will go stale. The behaviour text after each label already stands on its own. I'll drop the labels and keep the sentences. Where dropping "Panel job:" leaves a fragment, I'll recast it into a real sentence, "The panel is built at start-up with the first brush…". The test names and bodies stay as they are.

The same labels sit in the other test files: BrushTests, GazePanelTests, StartTests and SketchTests. There they appear in summaries and in inline comments such as "Issue 17:" and "Issue 13:", so those need the same treatment. BehaviourTests' class summary says "Issue 8: the remaining behaviours, in the start's scene where it has them." "Remaining" makes sense only next to the issue list. That file needs an actual list of what it covers: tool buttons, HSL colours, keys, music, camera matrices and the colour-space toggle. Nothing executable changes, so no test result should move.